Our only icon check covers one image: that the agenda's compiled XAML names its export icon and that the PodosatAgenda assembly embeds it. Many other actions also start from a click on an icon, such as delete, edit and save in the shared controls and a payment's edit or delete. When an image pack URI points at a file that is not embedded, the whole screen fails to load. Nothing catches that today for AlleVo or for any icon other than export.png. I want a check that every icon the compiled screens of an assembly refer to is actually embedded, for both assemblies.

Right now the test loads PodosatAgenda, reads every entry of PodosatAgenda.g.resources into a Hashtable of byte arrays, and makes three checks. It asserts that images/export.png is present, that its first byte is 0x89, and that the BAML for src/ucagenda.baml contains "/PodosatAgenda;component/Images/export.png". That protects exactly one icon in one screen of one assembly. A typo or a missing Resource build action on any other icon, including the delete/edit/save icons in AlleVo, would still compile and only break when the screen loads.

I don't want to keep adding hand-written key lookups per icon. Instead I'll turn the test into a Theory over the assembly name. It scans every .baml entry in the g.resources, pulls each "/<assembly>;component/....png" reference out of the UTF-8 text with a regex, lowercases the captured path, and asserts that each one is among the resource keys. The lowercasing matters because the XAML writes Images/export.png while the resource keys are lowercase, as the old images/export.png key shows. I keep every key in a HashSet but copy only the BAML streams, since the images themselves don't need reading. I'm dropping the 0x89 PNG-header check. The point now is that every named icon resolves, not what the file contains.

There are some edge cases. Decoding BAML as UTF-8 is lossy, but the pack URIs are stored as plain strings, so the regex should still find them. The character class \w / . - covers the paths I expect, but a name with spaces would be missed. The scan also only sees URIs that name the assembly itself, so relative sources or references to other assemblies are not checked. If the regex matched nothing at all, the loop would pass vacuously. For that reason each InlineData also carries one known icon (images/export.png for PodosatAgenda, images/delete.png for AlleVo) that has to appear in the named set. This proves the scan works before the embedding loop runs.

The failure message names the assembly and the icon, so a broken reference points straight at what to fix. The usings need to change: System.IO is replaced by fully qualified stream types, and System.Collections.Generic and System.Text.RegularExpressions are added. The test project probably already references AlleVo, but that is worth confirming so Assembly.Load can resolve it.